Many helper signatures in Module1 refer to StandardLib types by short, opaque names such as aja, ale, alj, ami, aln, ann, alb and oa. Reading a routine like AllocateUeArray or NotEqualAmi tells you nothing about what the pointer actually refers to: an allocator, an iterator, a guard or a map. The same names also leak into doc comments. I want these types to carry descriptive names that say what each one is, used consistently in every signature, cast and comment, with no change in behaviour.

Right now the helpers in this file take and return pointers to StandardLib types whose names carry no meaning. CopyEdgeInfRange reinterprets its allocator as aja. The obstacle list node helpers (DeallocateUe24, DeallocateUe24Alt, AllocateUeArray, MaxSizeAle, NoOpAleObstacle, AssignObstaclePtr and the CastTzToAle/CastAlfToAle family) all traffic in ale. ResetAli casts to alj before calling DestroyPointerListNodeGuard. The constraint vector iterator helpers use ami, the node set iterator helpers use aln, the variable iterator uses ann, InitAlbFromVertInfPtr uses alb, and ResetOa takes oa. Each of these is just a view of some memory, and the name gives a reader no hint which view.

The cause is simply that the type names are unclear. From how each helper uses its type, I can tell what it is. ale is passed to the 24-byte delete and to the count limit for obstacle list nodes, so it is the obstacle list node allocator. aja is the allocator handed to CopyEdgeInfPointerRange, so it is the EdgeInf vector allocator. ami wraps a Constraint** that is advanced by one and compared, which makes it a const iterator over a constraint vector. aln holds a node pointer stepped by StepNodeSetIteratorNext/Prev, so it is a node set iterator. ann is the same shape over Variable**. alj is the guard destroyed by DestroyPointerListNodeGuard. alb is a value holding a VertInf** reference. oa is destroyed by DestroyPointMap, so it is a point-keyed map. I will give them the names EdgeInfVectorAllocator, ObstacleListNodeAllocator, ObstacleListNodeGuard, ConstraintVectorConstIterator, NodeSetIterator, VariableVectorConstIterator, VertInfPtrRefTupleValue and PointKeyedMap.

I could have left the types alone and added using aliases, or renamed the helper functions to match. Aliases would leave two names for one type and the opaque one would keep showing up in other files. Renaming the functions as well, for example CastTzToAle or NotEqualAmi, would ripple into every caller, and it is a separate cleanup. So here I rename the types themselves and keep the function names. I also update the doc comments on CopyEdgeInfRange and ResetAli that spell out the old names, so they do not go stale.

Nothing about behaviour should move. Every use is a pointer cast or a pointer parameter, so the layout and offsets stay the same. DeallocateUe24 still deletes 24 bytes. MaxSizeAle still returns 768614336404564650. NodePtrAt32Aln still reads at offset 32. The double-pointer casts in CopyAclToAdl keep their exact shape and only the pointee type name changes. Because a rename like this is purely nominal, the real risk is a missed use site that no longer compiles, or a stray cast that still names the old type.

Other files have to follow. The type definitions in StandardLib need renaming, and every other helper file that names these types does too. This belongs to a broader pass that is also renaming siblings such as yf, xp, abe, zh, atr, aut and ve in neighbouring files. I still need to check that nothing else in the project, including reflection or generated marshalling code, refers to these names by string.

For tests, a clean build is the main check, because any leftover reference to aja, ale, alj, ami, aln, ann, alb or oa will fail to compile. Beyond that, a test should confirm the behaviour is unchanged. AllocateUeArray at its count limit should behave as before. EqualsAln and NotEqualAln, and likewise EqualsAmi and NotEqualAmi, should give the same results for equal and different stored pointers. AdvanceAmi should still step by one element. ResetOa and ResetAli should still reach the same destroy routines.